When the VariableName of a variable binding is changed, the change notification reports the new name as both the old and the new value. Listeners need the real previous name to track or undo changes. The report should carry the name as it was before the change.

Today the VariableName setter stores this.mVariableName, the wrapper object itself, in oldValue. It then calls SetValue on that same wrapper. Only after that does it call oldValue.GetValue() to build the ReportChanged call. Since oldValue and mVariableName are one object, both arguments are read after the change and are equal. The comment even says the aliasing is there. Anything listening to ObjectNotifications never sees the previous name.

The fix is to read the plain value with GetValue() before SetValue runs, and pass that captured value as the old argument. That needs no cloning of the wrapper and no change to how it works. The new value is still read from mVariableName after the update. Other wrapped properties in this class that capture the wrapper the same way probably have the same bug and are worth a look. A test should set a binding's name from one value to another and check that the reported old and new values differ and match those names.